Clients of the hub see a receiver's logging status (which files it is writing to, how many files it holds) only when they explicitly read the receiver's file list. If a file is created, deleted or the current log file changes on the receiver, subscribed clients are never told, and a freshly connected receiver reports no file count at all. The hub should keep this status current by itself, both when a receiver first connects and periodically afterwards, and notify clients only when something actually changed. Separately, reading hub settings should not fail when host name resolution fails.

Right now the only place that asks a receiver for its current files is the file-list refresh in the files code. It sends "print,/cur/file", parses the reply, and uses the two names to mark entries in the "list,/log" output. Nothing ever reads "/par/dev/blk/a/files". So StatusInfo on the receiver, which is what goes out in receiver updates, never gets a file count, and it never changes unless a client happens to browse files. I want the receiver itself to own a status read, UpdateStatus, that fills FileA, FileB and FileCount and returns whether any of them changed. The file-list refresh then calls it and takes the names from StatusInfo, so the parsing lives in one place.

In the hub, I run UpdateStatus once when a receiver connects. I do it after leaving the _receivers lock, because it sends commands to the device and I don't want other receiver lookups to wait on device I/O. That means the `receiver` variable has to be declared outside the lock block. The existing ReceiversChanged call right after it then carries the fresh status. For the ongoing refresh I use a System.Threading.Timer with a 10000 ms due time and Timeout.Infinite as the period, and I re-arm it at the end of each pass. I prefer that to a fixed period because a pass over several slow receivers could take longer than the interval, and overlapping passes would send interleaved commands to the same device. Each pass snapshots _receivers under the lock and then polls each receiver outside it. An exception from one receiver is logged and does not stop the others, and the pass ends in at most one ReceiversChanged. The timer is disposed on shutdown next to the UDP echo close.

Polling from a timer thread makes Notify run off the request threads much more often. Notify enumerates ClientManager's client collection while clients connect and disconnect. ToList on that collection is not safe against a concurrent Add or Remove, so I take the list under a lock on the collection itself. ClientManager has to lock the same object in its add, remove and lookup paths, which is the matching change there. I should still check that GetAllClients returns the underlying list and not a copy, or the lock means nothing.

There are edge cases in the status read. If the cur-file reply is not a reply or has no "{", both names become empty. If the file count reply is missing or does not parse, I keep the previous count so a dropped reply doesn't look like a change. HubSettGet can throw SocketException from Dns.GetHostAddresses on a badly configured host. I catch it and return an empty address array so settings still load.

The test should pin down that the update a client receives after a receiver connects already carries FileCount equal to what the simulated receiver reports, 1 in the fixture. That shows the status is read on connect and not only on demand.